After a default loading screen (no hero id), the loading cover's image ends up blank, so later default loads show nothing. After a hero loading screen, the hero picture stays on the image and is never released. The cover should always return to its original image once the fade-out finishes, and hero images should be freed.

Today `DoLoadingFadeEffect` does its cleanup in the fade-out `OnComplete`, but only when `loadingTextureId < 0`. In that default case it sets `loadingImage.sprite` to null and unloads `loadingTexture`. This wipes out whatever sprite the cover had from the start, so every later default load shows an empty image. The hero case, any positive id, gets no cleanup at all: the hero sprite stays on the image and is never unloaded. The condition points at the wrong branch, and null is the wrong thing to restore.

My plan is to capture `loadingImage.sprite` as `defaultTexture` before anything is swapped in. Cleanup then runs only for `loadingTextureId > 0`: it restores `defaultTexture` and unloads `loadingTexture`. I won't null the sprite, because the configured image is part of the cover's setup. An id of exactly zero now gets no cleanup. That seems fine because it doesn't load a hero image, but it is worth confirming.

Tests should cover two cases. First, a default `ScreenCover.ShowLoading` call should leave the same sprite object in place after the fade. Second, the gameplay load should show "Loading Hero 6" while the cover is still up, and afterwards the image should be back to its prior sprite. That sprite is probably null in that test scene, so timing the check before the fade ends matters.